Generated HTML reports and pages come out with garbled accented characters (e.g. DIRECCIÓN) on machines whose system ANSI code page is not Western European. The files should always be written in one fixed Western encoding, whatever the machine's regional settings.

Right now the report writer opens path_informe and wraps it in a StreamWriter using Encoding.Default. That is whatever ANSI code page the machine is configured for. This page declares no charset, and its sibling pages declare iso-8859-1. So the bytes for accented text depend on the user's regional settings, and on a machine with a non-Western code page they no longer match what the browser expects. I'll pin the writer to Encoding.GetEncoding(1252), the Windows Western code page, which agrees with iso-8859-1 for the accented letters these pages use. I'm not switching to UTF-8: the pages declare iso-8859-1 in their meta tags, and changing the encoding would mean changing every declaration too.

The same Encoding.Default pattern appears in the other report and web writers, including the append paths. All of them need the same fix, and their comments need rewording so they describe code page 1252 rather than the system code page. If this project runs on .NET Core rather than Framework, GetEncoding(1252) probably needs the code-pages provider registered; that still needs a look. A test should write a string containing Ó and check that the file holds byte 0xD3 for it, regardless of the current culture.